In PanelBuy, the code that moves an item into the sell area and the code that totals the sell gold both use a one-letter local, `i`, for the Item component. That reads like a loop index and makes the code harder to follow. Give it a clear, descriptive name. Behaviour must not change.

There are two places in PanelBuy where the Item component is held in a local called `i`. In the first, a pooled "UI/Item" object is created under mSellContent, and `i` receives the source item's Data and Count and then calls RefreshCount. In the second, the sell-gold refresh loops over the transforms in mSellContent and adds PriceGold times Count for each `i`. In that loop `i` is especially misleading, because readers expect it to be an integer index next to an iterator variable named `item`. Both uses are about items bound for the sell tab, so I'm naming the local sellItem in both places. That keeps them consistent and separates it from the `item` parameter and loop variable.

This is a pure rename with no change in behaviour. Each scope declares its own local, so nothing outside these two methods is affected. I'll keep the existing comment about price times stack size. A test is hardly needed, but one could check that the sell gold total is still the sum of PriceGold × Count over the sell content.